The folder source doesn't line up with the shared core model, so it can't be built or covered by tests. Dropped files should appear as inbox items of the file kind, each with a plain source badge naming its folder, newest first. This is what lets the new folder provider tests run and check its behaviour.

FolderProvider reports its kind as ProviderKind.Folder and tags items with BadgeKind.Folder. It builds each item using named arguments repository, branch, isRead and badges. Those names and enum members probably come from a different item shape than the core model has now. That model seems to be a positional record whose parameters are Author, Url, IsRead and Badges. So the provider likely doesn't compile. I'll switch the kind to ProviderKind.File and the badge to BadgeKind.Neutral. A file has no author or URL here, so both are null. IsRead still comes from _readState, and the badges list is unchanged. I'm not adding new enum members for folders. The existing file kind and neutral badge already mean what this source needs, and adding members would ripple into every switch over them, which still needs a look.

Ordering stays on Arrived, so newest files come first. The badge appears only when showSourceBadge is true. Tests should pin down several things: newest-first titles capped by MaxItems; temp and hidden files skipped; the "sub · " preview prefix; one badge whose text is the source name ("Drop"); and an error entry for a missing folder.